Several of our WinForms UI test classes each carry their own private copy of the same "pump the message loop until a condition holds, then fail" helper. The copies have drifted apart: they differ in sleep interval (20 ms or 50 ms), in default timeout, and in whether the timeout is optional. This duplication makes the tests harder to maintain, and a fix to the waiting logic has to be repeated in every class. We want the alarm popup tests and the other UI test classes to share one common waiting behaviour, with each test still able to state its own timeout where it needs to.

In the alarm popup tests, a private static Pump(Func<bool> until, int seconds) spins until a deadline. On each turn it calls Application.DoEvents and sleeps 20 ms. At the end it asserts the condition with "condition not reached". The quote tile tests carry a version with a fixed 15-second window and a 50 ms sleep. The quote list tests use a 50 ms sleep with seconds defaulting to 15. These are three copies of one idea, and the tests already share UiHelper for Field and Raise, so that is where the loop belongs.

I'll put a public static Pump(Func<bool> until, int seconds = 15) on UiHelper. It will use a 20 ms sleep and the same failure message. UiHelper needs using System and System.Threading, and it will call Xunit.Assert fully qualified, which avoids adding an xunit using to the helper. The optional seconds argument covers all three callers. The tile and list tests can drop their argument and keep the 15-second window. The alarm tests keep their explicit 5 and 10. The only behavioural shift is that the tile and list tests poll at 20 ms instead of 50 ms. That just means more frequent DoEvents calls, and the timeouts stay the same, so it should not make anything flakier.

In this file I delete the private Pump and change the three call sites to UiHelper.Pump with their existing timeouts: the name-label wait in the snooze test, the same wait in the activation test, and the fade-out wait on !popup.Visible. The usings for System.Threading and Application in this file may become unused, and that's worth a glance. No new test is needed. The existing ones exercise the shared helper, and they should pass unchanged.